Item entries in the item data table carry only the screen fields: name, icon and maxCarry. An item used in battle has no turns, modifiers or target and start conditions read from data. The loader should fill these from the same JSON entry, so items can take effect in battle as data-driven supports.

Today the item table's parse loop switches on each key of an item object. It reads id, name, icon and maxCarry and silently drops everything else. The header comment says the battle effect is left to the battle tables, but nothing actually loads it. AS_ItemDefine is becoming a support define with skill, target and apply types, maxTurn, displayValue, the four modifier lists and the condition lists. It also gets a ParseBattleValue that reads exactly those keys and returns false for any other. So all the loader needs is a default branch that hands any unmatched key to ParseBattleValue.

I considered a separate battle table for items, but that would split one item across two files and two IDs. Keeping the data on the same entry matches how the ability and terrain-state tables parse every key through their define.

Unknown keys still get ignored, since the false return goes unchecked. The doc comment needs updating to point at ParseBattleValue. A test should load an item carrying "maxTurn" and a "turn" modifier list and check that both land on the define, while name and icon parse as before.